Detecting a decoder from the throttle view crashes when no locomotive can be resolved. This happens when the selected managed car's id matches none of the station's cars, when the address is blank, or when the object is not a supported programmer. In those cases it should quietly do nothing instead of throwing.

Today the method builds `locomotiv` in one of two ways. On a managed station it scans `CommandStation.Cars` for an id equal to `SelectedManagedCar`'s id. Otherwise it creates a `Locomotive` from `CarAddress.Trim()`, but only when the address is non-empty and `CurrentObject` is a `SolderaProgrammerBoard` or `DrateViaProgrammer`. Every other path leaves `locomotiv` null. The code then calls `await locomotiv.DetectDecoder()` unconditionally, so those paths end in a null dereference. The first comment even says so outright.

The simplest fix is one null check with an early return just before `DetectDecoder`. I prefer that to guarding each branch separately, because one check covers every way `locomotiv` can end up null. I'll also update both comments so they say nothing is edited in that case. Nothing else in this method needs to change. Tests should cover an unmatched managed id, a whitespace-only address, and an unsupported `CurrentObject`, checking that none of them throws or calls detection.